The table-seating test only checks the default buy-in. It taps seat 1, confirms the credit popup at its minimum, and asserts a stack of 99 with 10000 − 100 chips left. Nothing shows that an amount the player chooses in the buy-in popup is the one charged and seated. The test should drive the popup to a chosen amount and prove the player sits with that stack.

Today the `Seat()` helper waits for the house player on seat 5 and touches the empty seat. It waits for `TableCreditForm` to show, taps `ImgConfirm` and waits for "CALL 1". The seating test asserts that 99 sits behind the small blind and that the user's chips drop by 100, which is the popup's minimum. The amount control, `BlindsRangeSlider`, is never touched, so a wrong reading of the slider value would go unnoticed. Other tests are moving away from reaching into Xamarin views through `PhoneDevice.Invoke`. Pickers, list rows and tiles are now driven through the screen's own "type" and "item" commands, so I use `screen.Run("type BlindsRangeSlider …")` here as well rather than setting the slider's value directly.

I give `Seat` an optional amount. When it is null, the existing flow stays as it is, so the other callers still get the minimum. When it is set, I type the value into the slider and assert that the reply contains "<amount> Chips". That shows the popup's label followed the slider before I confirm. The seating test then uses 250 and pins three things: 249 behind after the small blind, ann's name on seat 1, and a balance of 10000 − 250.